Two display bugs in the event screen. First, the special message (a top line and a bottom line) never appears properly. Its text gets set, but its background and labels are never shown. The animation meant for it scales the ordinary feedback label instead, so the feedback label pops up and shrinks while the special message stays invisible. Second, on the scoreboard, a player who has no kills, deaths or wins recorded yet throws the rows out of line, so numbers show next to the wrong names. Both need fixing so the event screen reads correctly.

The method that sets the special message writes specialMessageTopText and specialMessageBotText. It then stops and restarts SpecialMessageRoutine. That routine only touches feedbackText: it zeroes its scale, tweens it up to 75, waits fadeInTime plus textShowTime, and tweens it back down to .001. Its own summary even says it animates feedbackText and not the special-message labels. So the special message never shows, and the feedback label gets an extra animation it shouldn't. I'll point the routine at the two special-message labels. Each will get its own TweenScale, with the same 75 target, the same ease-in and ease-out, and the same timing, so the look matches what FeedbackRoutine does for feedbackText.

Visibility matters too. I'll activate specialMessageBackground and both labels at the start. After the shrink tween, I'll add a further wait of fadeInTime and then deactivate all three, so the background doesn't stay on screen. I'll zero the label scales right after activating them so they don't flash at full size. The StopCoroutine/StartCoroutine restart stays as it is. One catch: if a new message starts while the old routine is waiting to hide things, the old routine is simply stopped, and the new one reactivates everything. I'll update the summary and the restart comment to say "labels".

The scoreboard builds column strings one player at a time: names, then kills, deaths and totalwins from customProperties. Each stat is only appended when the property isn't null. A player with a missing property adds no line break to that column, so every row below shifts up and no longer lines up with playersString. The fix is an else branch on each of the three stats that appends just a newline. I'm not inventing a zero here, because a blank cell is more honest than a made-up score.

Things to check: a player without properties still takes one row in every column, and rows stay aligned for the players after them. Showing a special message makes the background and both labels visible, scales the labels up, and hides them all once both waits have finished. The feedback label is no longer touched by this routine. Alongside this, the GameGUI color and position fixes go in separately; they don't affect this file.